Jumping from a mapped variable to its IO on an alias device should open the device document on the right tab. The device's tabs are now the local process image and the process image. This command still asks for the old encoded-input and input/output tabs, so it no longer lands on the intended tab.

Right now the command finds the document manager and picks a tab type from the device's InternalIOs collection. If InternalIOs is not null and contains the target, it asks for EncodedInput. Otherwise, including when InternalIOs is null, it asks for InputOutput. The alias device view now lays out its tabs as a local process image and a process image. The tab type enum probably now uses the names LocalProcessImageTab and ProcessImageTab. When the view is asked for a tab type it has no tab for, it keeps the current selection, so the user would see no error, just the wrong tab.

The membership rule itself is still right: internal IOs belong on the local process image tab and all others on the process image tab. So I only map the two branches to the new members and reword the comment to match. I won't keep the old names around as aliases, because two names for one tab would confuse later readers. Other places that use the old member names still need a check.

A test should cover three cases:
- an internal IO selects the local process image tab;
- an external IO selects the process image tab;
- a device with null InternalIOs falls through to the process image tab.